Some cutscenes never finish. When a cutscene command only writes a text and is set not to wait for the voice-over, the scene stops after the text appears. A following animation command with no animation name also logs an error. Such cutscenes should show their text, go on once it is written, treat an unnamed animation as a plain wait, and then close. The helper also needs coverage. Pressing the hint again mid-speech should restart the speech cleanly, with one end and one hide. The helper dialog should show each phrase until clicked, then end once.

In `CutsceneCommand.OnEnter`, a command with no target continues at once. When it waits for the voice-over, `Continue` is left to the audio end callback. With a text, the coroutine waits `_moveDuration` and then starts `writer.Write`, passing `null` as the completion callback. So when `_waitUntilVOIsFinished` is false and there is a text, nothing ever calls `Continue`. The flowchart stalls on that command and the cutscene prefab is never removed. In `F_PlayAnimation.WaitAnimation`, `SetAnimation` runs after `_delayBeforeAnimation` whatever `_animationName` holds. With an empty name, the Spine lookup probably fails and logs an error.

For the text case, I want to continue from the writer's completion callback, and only when `_waitUntilVOIsFinished` is false. The simpler option of calling `Continue` straight from `OnEnter` would let the next command run before the text is visible. In a village-style cutscene that next command may be the stop command that destroys the prefab, so the text would never be seen. Guarding on the flag matters because in the voice-over case the audio callback already continues, and a second `Continue` would skip a command. I also update the summary on `OnEnter` so it says who is responsible for continuing in each mode.

For the animation, the smallest fix is to skip `SetAnimation` when the name is null or empty, so the command becomes a delay and nothing more. I could instead validate the name inside `SetAnimation`. Keeping the check at the call in `WaitAnimation` leaves `SetAnimation` unchanged for its other callers, if there are any. Whatever path makes this command continue is left alone.

Two more behaviours need checking. First, when the hint is pressed while the helper is already speaking, the speech should start again. The window should stay until the new speech ends, and "end" and "hide" should fire exactly once. Second, the helper dialog started through `HelperFungusDialog.Init` should show each phrase until it is clicked, then publish `EndDialogMessage` once and remove itself. The helper and dialog code behind both probably needs a look, or a small fix, so that the new tests pass.

The existing hint test gets a continuation. After clearing events, it clicks `HUD/Hint`, runs one second, and clicks again. After 4.5 more seconds the text should be the second hint phrase and the events should be "hint_1", "hint_1", "hint_2". One more second should add only "end" and "hide". A new test builds a `HelperSpeechSO` with two phrases, instantiates `Content.HelperDialog` and calls `Init`. It checks that the `Story` text shows the first phrase, then the second after a click on the `SayDialog`, with no end counted yet. After a final click it expects one end and no dialog left.

For the cutscene, a test builds a prefab through `Scenes.Cutscene` with a `BaseStopDialogFungusCommand` whose `DialogPrefab` is the prefab itself and `hideCharacters` is false. It adds a `Text` child and points `_textObject` at it, sets `_waitUntilVOIsFinished` to false and `_text` to a short phrase, and blanks the `F_PlayAnimation` name. The test asserts that the text appears within 5 seconds and the clone is gone within one more second. It also records `Application.logMessageReceived` and asserts that no error or exception was logged, which pins down the empty-name guard. The file needs the `Fungus`, `WELVIZA.Dialogs` and `WELVIZA.Helper` usings for these types.